On the payments activity page, a single transfer that points at a scheduled payment or request the app hasn't loaded wipes out the whole activity list refresh. The user keeps seeing stale items instead of the current ones. Separately, the "no results" label under the search bar can stay on screen after a search starts returning results again. The activity list should rebuild reliably and simply leave out entries whose linked scheduled payment or request is missing. The no-results label should be visible only while search is on and nothing matches.

The page rebuilds its activity list from ViewModel.MoneyTransferManager. It groups transfers by scheduled payment, groups transfers by request, and pairs scheduled payments with requests. Each lookup uses First on ScheduledPayments or Requests and then checks the result for null. That null check can never fire, because First throws InvalidOperationException when nothing matches. So one transfer whose MoneyTransferScheduledPaymentId or MoneyTransferRequestId has no loaded counterpart aborts the rebuild. The existing comments say the surrounding catch then leaves the list unchanged. That is the stale list users see.

The smallest fix that matches how the code was already meant to work is FirstOrDefault in all three lookups, so the existing null checks do the skipping. I'd rather not wrap each lookup in its own try/catch or remove the outer catch, because the null checks already say what should happen. I also filter transfersWithRequests to transfers whose request id exists in Requests. Orphaned ones then never enter that bucket. They don't get half-processed, and they don't get counted as request-linked when the page reasons about them later. I still need to check how that list is used below this section, for example whether excluded transfers should appear elsewhere as plain transfers. The scheduled-payment loop and the scheduled-payment-to-request loop rely only on the null check.

The search label has a gap of its own. It turns on when SearchFilterEnabled is true and the CollectionViewSource count is zero or below. It turns off only when SearchFilterEnabled is false. So with search on and results present, it keeps whatever state it had, and it stays visible after results come back. A plain else hides it in every case except the one that should show it. The comment describing the old behaviour has to be rewritten to match.

Edge cases to keep in mind: transfers linked to requests that are still loading, requests deleted on the server, and scheduled payments whose request is gone. In each case the item should be dropped quietly, and the rest of the list should still appear. Nothing outside this file should need changing. The .Value accesses stay guarded by the existing not-null filters on the ids.

Tests should pin down four things. First, a manager state with a transfer pointing at a missing scheduled payment, and another pointing at a missing request, still yields a rebuilt list containing every valid entry. Second, scheduled payments with a missing request are skipped without error. Third, the no-results label shows only when search is enabled and the collection is empty. Fourth, that label hides again when a subsequent search returns results.